The DBFactory tests only check the default connection key from a plain test process. Real callers use the library inside a hosted web application whose web.config supplies the settings. Cover that path too, so a config-driven default connection is proven to work there. Also drop MSSQL from the shared engine list.

Right now DefaultConstructorTakesTheKeyFromDataConfiguration calls DBFactory.getDefaultConnectionKey() and builds a parameterless DBFactory directly in the test AppDomain. It then expects the key "MYSQL", DatabaseType.MYSQL and a 1 back from SELECT 1 AS ONE. That only shows the default is read from the test runner's app config, not from a web.config the way a site would load it. I'll run the same three checks inside the WebApp host instead, a MarshalByRefObject created through ApplicationHost with the test config copied in as web.config. Its DefaultDatabase() hands back one string, key, Database and the ONE column joined by spaces, because a plain string crosses the AppDomain boundary cleanly. The test then compares it against "MYSQL MYSQL 1".

Separately, I'm taking MSSQL out of the Engines theory data. The alert-mail tests use an MSSQL_DOWN key for connectivity failures, so probably no live MSSQL server is available for the ordinary engine tests. Anything that relies on Engines including MSSQL still needs a look.